When I move items with exclusions filled in, the move is refused with "Revoyez l’exclusion du fichier ou du dossier sélectionné." even when only a subfolder is excluded. That message should appear only when the exclusions name exactly the selected items. Otherwise the move should go ahead without the excluded parts.

When the exclusion box holds at least one path, the move code compares `operationSources` with `sources` through `SpecialFiles.Path.Equals`, which normalizes both lists and checks them as sets, ignoring case. `operationSources` probably starts as a copy of the selection, so the two lists always match. The guard then fires on every move that has exclusions, and `ExpandDirectory` is never reached. The check was meant to catch the case where the user excluded the very items they selected. So the second list should be the parsed exclusion entries, not the selection.

I'll pass `SyncSafety.Entries(ExcludedPathsBox.Text)`, which splits on semicolons and line breaks and trims each entry. These are the same rules `HasSelection` uses, so both checks read the text the same way. Keeping the set comparison means order, case and trailing separators don't matter.

Partial overlaps are not equal as sets and so fall through to `ExpandDirectory`. If that leaves nothing, the existing "Tous les éléments sélectionnés sont exclus" error still applies.

Tests should pin down three cases. Excluding a subfolder of a selected folder moves the rest. Excluding exactly the selection, in a different order or case, gives the review message. Excluding a superset ends in the empty-result error.